The catalog test that adds a product and then edits it is fragile. When the edit dialog opens, the test sets the MRP and presses Save right away. It does not wait for the dialog to finish loading. The add step waits for loading, but it does so by starting a separate helper whose task is simply thrown away, so a failure inside it could go unnoticed. Both dialog interactions should wait until the product form has loaded before touching any field. They should also be written the same way, so a failure in either one surfaces in the test.

The add step registers a handler with Ui.OnOpen<ProductEditForm> that discards the result of SaveNewProductAsync. That helper waits until txtIgst has text, which is the test's sign that the form has loaded. It then fills in the item code, barcode, name, category, MRP and selling price and clicks btnSave. The edit step registers a plain synchronous handler. It sets numMRP to 220 and clicks btnSave immediately. If ProductEditForm loads its data asynchronously, the loaded record could overwrite the new MRP, or Save could run against a half-initialised form. The final assertion expects MRP 220 and selling price 199, so a race here would make the test fail only some of the time.

I want both handlers to be async lambdas that first await Ui.Until on txtIgst being non-empty and only then touch the fields. Once the edit handler has that shape, the separate helper stops earning its place. Inlining the add logic makes the two interactions look alike and drops the `_ =` discard. That discard is what hides the task today. I still need to check how OnOpen treats a task-returning callback. If it only takes an Action, an async lambda becomes async void. In that case any exception it throws would probably go to the UI synchronization context rather than vanish, but I should confirm the test harness surfaces it.

The related form changes put null instead of DBNull.Value in the image column of the "[Add new]" row, in the units, HSN, category and customer grids and in ProductForm's placeholder row. The units and HSN grids are exercised by the new unit and HSN form tests. The test here should keep pinning the saved product's item code, name, category, MRP of 220 and selling price of 199. It should also pin that the barcode search narrows the grid to the "Add new product" placeholder row plus the one match.